Arrows drawn with a widened tip (a non-default del) look wrong. The flattened tip edge and the round cap around it do not scale consistently, so how the tip looks depends on arrow length and direction rather than only on del. The tip should be widened by del/2 on each side, with the cap circle of radius x/cos(alpha) sitting just behind the tip, for any arrow length.

In this branch x is 0.5 * del. The tip offset top is built by scaling orth by x. The arc centre is pulled back from toPoint by dir * x * tan(alpha). The comment says the base widens by del/2 per side and the tip gets a circle of radius x/cos(alpha), so both offsets have to be in unit lengths. dir is probably the raw from-to vector, so multiplying it by x moves the circle centre by an amount that grows with arrow length. orth is also not guaranteed to be a unit perpendicular, probably because it comes from dir rather than dirNormalized, so the tip half-width is off by the same kind of factor.

I'll build top directly from the unit perpendicular of dirNormalized, (-Y, X) times x. I'll also use dirNormalized for the arc centre offset, so both terms depend only on del and alpha. I won't reuse orth for top, because orth is rescaled and used for the base points right afterwards. Whether (-Y, X) matches orth's sign needs a check, because although top is applied symmetrically (plus and minus), the sign decides which of points[2] and points[3] gets which side. A zero-length arrow, where the normalization is undefined, deserves a look. A test should draw two arrows with the same del but different lengths and check that the tip width and the circle's radius and offset behind toPoint are identical. For del=2 that means x=1 and r of about 1.02.